After line 1 is rotated, its recomputed angle comes out wrong. This is worst when the end point lies to the right of and above the start. The reported angle should follow the line's actual direction and stay consistent with the doubled horizontal scale used to place the end point.

In this branch the end point is placed with the horizontal offset doubled: line1endx is the sine term times 2 plus line1startx. The angle is then recovered from a ratio whose numerator is line1startx minus line1endx / 2. Only the end coordinate is halved, so the numerator is not half the horizontal offset. It also drifts with wherever the start point sits. Halving both terms, line1startx / 2 - line1endx / 2, gives exactly half the horizontal difference. That undoes the doubling, so the atan result reflects the intended direction whatever the start position.

With the ratio fixed, I look at the quadrant corrections. When line1endx > line1startx and line1endy < line1starty, the numerator is negative and the denominator positive, so atan is negative. Adding 90 turns that into a complement against the wrong axis. Taking Math.Abs keeps the magnitude measured from the same vertical reference the ratio uses. The vertical case when line1endx equals line1startx is handled separately and still needs a check. The other quadrant branches also need a look, to confirm they agree with the corrected ratio. A test should fix line1startx at a nonzero value, rotate through each quadrant, and assert that line1angle is the same as it would be with the start at the origin.